The adapter code in the object-model plugin is hard to read because its local variables and parameters have throwaway names like obj2, prop, prop2, ent, chg, dObj2, value2, ports2, genType and genarg. Some of them, such as a pattern variable named DValue, even shadow type names. A reader has to trace each one to learn what it holds, which slows review of code that is subtle about ordering and about what gets reflected back to clients. I want these names to say what they hold, with no change at all to behaviour or to the data sent to clients.

In this file the loop over plan.ExternalParameters.Entries builds a DObject in a local called obj2, passes it by ref to ReflectParameter and stores it under parameter.Name. That happens in two places: the full reflect, and the pass that fills in entries not already in changed. CreateStepProperties gathers per-step property descriptors into a DArray called prop while looping over props with prop2. The two helpers, ReattachSavedProperties and SaveProperties, take a DataObject called ent. None of these names tells a reader what the thing is. The sibling adapters have the same problem: dObj2, chg, all_members, tempDValue, typeD, objvalue, value2, ports2, the capitalised DValue pattern variable, target_itemType, genType, genarg and x.

The fix is a pure rename. It is local to each method, so no signatures visible to callers change. The exception is ReflectChanges, where the parameter chg becomes changes, and C# callers passing by position are unaffected. The new names are parameterValue for the reflected parameter object, stepProperties and property in CreateStepProperties, and value for the helpers' argument. ReattachSavedProperties and SaveProperties are private instance methods, so renaming their parameter affects no call site. One could argue for something richer than value, but value already reads naturally with the value is DObject dict check. Names in the other adapters follow the same rule: properties, memberValue, currentPort, port, dutPorts, genericDefinition, genericArgument, numberSequence, and dValue in place of DValue.

I have to watch for collisions. In CreateStepProperties the inner DObject is already called dict, and the new names are distinct from it. In the port adapter, port as a local DObject must not clash with any field or type in scope, so that still needs a look. Renaming dObj2 to properties in the object adapter is fine, but the separate pattern variable dObj2 in ReflectChanges keeps its name. I must also keep the ordering comment in GetPorts true: instrument ports first, then DUT ports concatenated after. All the string keys, such as "StepId", "PropertyName", "Properties" and "Value", stay exactly as they are, since clients depend on them.

No new test is needed in principle. The existing adapter tests should pass unchanged, and a build confirms no name is left dangling. If coverage is thin, it is worth a test that pins the output of CreateStepProperties for a parameter spanning two steps. That test should also pin that the port index string round-trips through ReflectChanges to the same port.